In the provider engine's order-sending loops, the order chosen from a pool is held as a generic base object, even though the pools contain `Order` items in one loop and `OrderList` items in the other. The selected item should carry its real type, so order-specific members can be used directly and type mistakes show up at compile time.

Both loops pick a pool the same way. They order `GetActiveOrderQue` by the smallest `PlacementAttempt` among its items, so fresh orders go before retried ones. The lambdas already type the items as `Order` in the first loop and `OrderList` in the second. Yet `DataAfterWhere` is declared as `BaseAbstract` in both. Whatever is picked into it loses its concrete type, and any use of an order- or list-specific member needs a cast or late binding. I'll declare it as `Order` and `OrderList` to match each pool. I prefer that to `DirectCast` at every later use, because one declaration fixes all uses and lets the compiler check them.

I still need to check every assignment into `DataAfterWhere` in both blocks. Anything that yields a plain `BaseAbstract` will now fail to compile, or needs a narrowing conversion. Since `ProcessAfter` becomes a nullable `DateTime`, any comparison against it in these blocks needs a look too.

The empty case must not change. When no pool has an eligible order, `GetPoolByAccount.Value` is `Nothing`, `DataAfterWhere` stays `Nothing`, and nothing is sent. A test should confirm that the lowest-attempt item is still the one sent. It should also confirm that nothing goes out when no pool qualifies.